When the encode sample loads an appliance's encoder settings, the bit depth combo box never shows the current bit depth, because its entries carry a " bpc" unit suffix and the library's label does not. The selection should follow the appliance's actual bit depth so that users see the true setting and do not send back a wrong one.

In both places where settings get pushed into the form, the code loops over bitdepthComboBox.Items. It compares each item's ToString() with what NetworkAPI.Appliance.EncoderSettings.ConvertBitDepthToLabelString(settings.BitDepth) returns. The combo items read like "8 bpc". The library label probably lacks the unit, so the equality never holds, the loop ends with no match, and SelectedIndex keeps whatever it had before. The bitrate is set just above. Only the bit depth selection is stale.

I'll strip " bpc" from the item text before comparing. The other option is to change the combo's items, but the suffix is there for the user to read. Changing the library label would affect other callers I haven't checked. The same compare appears in two update methods, and I'll fix both the same way. Replace leaves items without the suffix unchanged, so plain labels still match. A test should load each supported bit depth and assert that the matching item is selected. I also need to look at whether the code that reads the combo back into settings handles the suffix.